The host multiplayer window misbehaves in three places. A scenario of type Core_Multiplayer is not treated like the other core types, so its scenario is never looked up. Removing a victory-condition row while a time limit is set removes it from the wrong list, so the row stays on screen. When the window redraws its settings, the privacy toggles, the password group and the password label do not reflect the stored settings. The host should see exactly what is configured.

The scenario-type switch handles Core and Core_Multiplayer_Coop1 by calling GetCoreScenario with the stored scenarioId. Core_Multiplayer has no case there, so it probably falls through to a different branch or leaves scenarioGame unset. Adding it to the same case group is the fix, since it is also a core scenario. In RowUIOnonRemove the code always removes the group from victoryConditionGroups. When timeLimitInMonths is above zero, the rows probably come from timeLimitVictoryConditionGroups, so the removal misses and DrawVictoryConditions redraws the same rows. I pick the list with the same condition and only then call DrawVictoryConditions. That condition has to match whatever DrawVictoryConditions uses to choose its list, and I still need to check that it does.

In the settings refresh, only privatePrivateGrp and privatePublicGrp follow isPrivateGame. I also set privateOnTgl and privateOffTgl with SetIsOnWithoutNotify so the listeners do not fire during the refresh. isSettingToggles is already set to false at the end of this block. I show privatePasswordGrp only for private games and fill privatePasswordValueLbl from privateGamePassword. Tests should cover three things. A Core_Multiplayer scenario resolves through GetCoreScenario. Removing a row with a time limit set shrinks the time-limit list and leaves the other list untouched. Opening the window with a private game and a password shows the correct toggle states and the password.